The stream schedule calendar shows a genre buff's icon one day too long. It still appears on the day the buff has already ended, so the planner disagrees with the buff's real duration. The calendar should show the icon only on days when the buff still applies.

The schedule calendar decides whether to draw a buff's genre icon on a day by checking currentDate >= buff.StartDate && currentDate <= buff.EndDate. The Survival buff test already shows how the game treats the end. The remaining duration is 1 on 13.01.2012 and -1 on 14.01.2012, so the buff no longer applies on 14.01, which is probably its EndDate. EndDate therefore behaves as exclusive, and the inclusive check draws an extra icon on that day. The fix is to make the upper bound strict, currentDate < buff.EndDate, in the calendar only. Changing how EndDate is stored would ripple into saves and into the duration logic that is already correct. The start bound stays inclusive.

In the existing Survival buff test I want to pin down what the player sees. I subscribe to Windows.Opened and, on the first StreamScheduleWindow that opens, record the child count of GenreIconsContainer for each ScheduleSlot. I expect that window to show the second week, 09.01 to 15.01. The icons should read 1,1,1,1,1,0,0, so they stop after 13.01.